Logging for the QR code serial reader file in LordeRia still goes through ServiceCommon.Log, while the log method, the factory and the certificate-loading thread are being brought together on the shared services class in TraitementSydetiaCA. Other parts of the solution, such as the TLSi assertion library, DMPLibrary and the message inspector, are moving to that shared class. This file has to move with them so the project builds against one logging entry point and every message lands in the same log.

Right now this file logs through ServiceCommon.Log in several places. These are the catch blocks around reading the serial port, where the reader is reset afterwards; the ErrorPort handler for serial errors; the USB device detection, which logs each device's caption and deviceId; and a few other catch blocks. CommonServices in the TraitementSydetiaCA namespace now has a static Log method. That method appends a dated line to DMP.log under cheminInstanceApplication and swallows any exception it hits. CommonServices also holds the factory and chargementCertificatsThread, so other files are being pointed at it, and ServiceCommon is probably on its way out.

The change here is a direct replacement. I add a using directive for TraitementSydetiaCA and call CommonServices.Log wherever ServiceCommon.Log is called now. The message strings stay exactly as they are, including the French text for serial errors and the "Device : ... ,deviceId = " format. I considered keeping ServiceCommon as a thin forwarder so that files like this one need no edits. That would leave two names for the same thing, and the other files are already being switched, so I would rather finish the move. Every call site here only passes a string, so nothing about behaviour or argument types changes. One point still to check is whether anything in the LordeRia namespace is also named CommonServices and would make the name ambiguous.

I still need to search the rest of the solution for any remaining ServiceCommon references, including any uses of ServiceCommon.factory. A test can feed a serial error or a device-detection failure into this code and confirm that the dated line shows up in DMP.log under the instance path, and that a failed write to the log does not throw into the serial port code.